Library refreshes and the background book check should not run while files are being analyzed. The busy phase after scanning is now called "Analyzing", and these guards must recognise it so they pause during both scanning and analysis. Otherwise they will touch the library while files are still being analyzed and moved.

In this view model, three places hold off work while the app is busy. The library reload returns early, and checks again inside the `Dispatcher.UIThread.InvokeAsync` callback in case a scan started in between. The book-check loop that walks `files` in batches of 20 stops between batches. All three test `ScanState is ScanState.Scanning or ScanState.Classifying`. The phase after scanning is probably being reworked around the local weighted classifier and renamed to `ScanState.Analyzing`. If these checks keep naming `Classifying`, they either stop compiling or miss the new phase. In the second case, a reload or book check could run while files are still being analyzed.

I am replacing `Classifying` with `Analyzing` in all three checks and leaving the surrounding logic alone. I could fold the checks into one shared "busy" property. Another spot in the view model already moves from `ScanState.Moving` to `IsOrganizing`, so a broader refactor belongs with that work, not here. The comments still say "classification", which still describes what the analysis does. The re-check inside the dispatch must change as well, or the race it guards against comes back. I still need to search the rest of the project for any remaining `Classifying` references.

A test should set `ScanState` to `Analyzing` and confirm that a reload is skipped. It should also confirm that a running book check stops before its next batch.